The ManagedLogger test configures a logger that is shared across the whole process, so running it can redirect or reconfigure logging for every other test in the same run. The result depends on test order, and other tests' log output can end up in the wrong place. The test should still check job-tagged lines and level filtering, but without disturbing the logger that other tests rely on.

Right now WritesJobTaggedLinesAtOrBelowTheConfiguredLevel builds a ManagedLogger in the test's own domain and calls Initialize with a temp directory, "Unit.log", level 2 and the other settings. It then logs one line at level 1 and one at level 3 and reads the file back. The logger state is process-wide, so this Initialize call probably replaces whatever configuration other tests set up. Their later output would then land in this temp file, or this test would pick up their settings, depending on order. I won't add reset hooks to the logger for this. I'll run the logging inside a throwaway AppDomain built from the current SetupInformation, so the assemblies resolve the same way and the static state lives and dies with that domain.

The directory travels through SetData/GetData, because DoCallBack takes a static method with no arguments; WriteTwoLines reads it back. AppDomain.Unload goes in a finally so a throw inside the callback does not leak the domain. The unload should also release the logger's file handle before the assertions read Unit.log from the parent domain. The assertions themselves stay as they are: "copied 7 items" and "42" are present, and "too detailed" is absent.